The Employee class ranks cars by a field named salary, even though it holds a car count. The doc comment has to explain this mismatch. I want the field and constructor parameter named for what they hold, so the class reads correctly without that caveat.

Employee stores a display name and a decimal called salary. The doc comment admits that salary holds one car's count and that only salary affects ranking. The comparison method casts both arguments to Employee and returns true when R_H_S.salary is greater than L_H_S.salary. So the code behaves correctly, but the name hides its meaning and the comment exists only to make up for it.

I'll rename the field and the constructor parameter to count and update the assignment and the comparison to match. The comment then shrinks to saying that only the count affects ranking. I'm keeping the class name Employee. Other code probably constructs it, and renaming the type would widen the change. The field is private and the constructor takes arguments by position, so callers shouldn't need edits. ToString still needs a look in case it reads salary. The ordering must stay exactly the same: the strict greater-than, in the same direction. A test should pin down that sorting by the comparison gives the same order as before, including for equal counts.